The normal reward panel in the year monster view keeps growing. Each time the view refreshes while the event is enabled and not yet expired, another full set of reward items is added next to the old ones. Overlapping refreshes also add items in parallel. After a refresh, the panel should show exactly one set of items matching the current normal rewards, however often or quickly the refresh happens.

The refresh path calls StartCoroutine(SetData()) each time the event is enabled and not expired. The reward-building coroutine gets rewards from YearMonsterMgr and instantiates _normalRewardGo under _normalRewardPanel for each one, waiting one frame per item. Nothing ever clears the panel, and the existing comment even admits that children are never removed. So every refresh appends a new set. Since each item waits a frame, two refreshes close together run side by side and interleave their instantiations. To fix this I'll clear the panel's children at the start of the reward build. I do the clearing before the null-or-empty check, so an empty reward list also leaves the panel empty instead of stale. The loop walks children in reverse, which is the usual safe order when destroying by index. I'll also keep the running SetData coroutine in a field and stop it before starting a new one. I prefer this over guarding with a busy flag because the newest data should win.

One edge case remains. Destroy is deferred to the end of the frame, so childCount is stale for a moment, but the first new item is created in that same frame, before any yield, and childCount is only read before it, so this probably doesn't matter. I'll update the comment to match. A test should trigger refresh twice in quick succession and assert that the panel's child count equals the reward count. It should also check that a refresh with no rewards leaves the panel empty.